The generic repository's API is awkward for callers. FetchFirst returns a plain object even though the repository knows its record type T, so every caller has to cast. AddIndex makes callers always state uniqueness, and LookupCount makes them pass a filter list even to count every record. I want FetchFirst to return T, AddIndex to assume a non-unique index by default, and LookupCount to count all records when given no filters. Code that uses the non-generic IRepository interface must keep working, and this class should match the sibling repository class's AddIndex signature.

FetchFirst builds a dynamic LINQ clause of the form field == "value" over Records.Values and hands back the match as object. Returning T is the obvious fix, but IRepository probably declares FetchFirst as returning object, so a public method returning T would no longer satisfy it. Making the interface generic would ripple through every consumer. Instead I keep the public method typed as T and add an explicit IRepository.FetchFirst that forwards to it. Callers holding the concrete type get T, and interface callers still get object. I'll also check the body's return expression so it yields T and not something that needs a cast.

AddIndex gets unique = false, with the parameter renamed from isUnique to unique to match the sibling repository class, which gets the same change. Any caller passing isUnique: by name will break, so I need to search for those. Derived overrides should be aligned as well, because default values on overrides resolve against the static type. LookupCount gets filters = null and passes that to Lookup. I still need to confirm Lookup treats null as "no filter" and does not throw. Tests should pin down three things: FetchFirst returns a typed T that is the same record the interface call returns, AddIndex(field) builds a non-unique index, and LookupCount() equals the total record count.